The test helpers can only run a whole sequence of engine checks. They cannot begin a run and then call one private engine method with its own arguments, and they cannot read back what that method returns. Tests for the new reply-verdict work need to drive individual private methods of DiagnosticEngine with real inputs and assert on their return values. Without this, that logic goes untested.

Today the test helper Checks calls Begin with a null argument through a private Call helper. It then calls each named check with no arguments and calls Finish. Last, it reads the engine's private "run" field by reflection and returns it. Call is private and returns void. It looks up the first non-public instance method whose name and parameter count match, and it swallows the invocation's return value. That is enough for argument-less checks. It is not enough for the reply-verdict work, where the result object now delegates to MilelixReplyProbe.Verdict and the engine's private methods will probably take exchanges and hand back verdicts or text.

I am splitting Begin out of Checks as its own internal helper. It starts a run and returns the DiagnosticRun, so a test can set up state and then call exactly one method. I am making Call internal, giving it a params array, and having it return what Invoke returns. Checks then becomes Begin plus the loop plus Finish, and its behaviour is unchanged. One edge case matters: lookup is by name and parameter count only, so an overload with the same arity could pick the wrong method. A test should pin down that Checks still returns the run, and that Call surfaces a private method's return value.